Closing the main window skips the close confirmation, and the context menu is never disposed. The closing question and the cleanup are written but never run. Closing should ask the user first and be cancellable, and the menu should be released after a close actually goes through.

Main_FormClosing and Main_FormClosed exist in this partial class of Main, but neither is attached to anything. They have no Handles clause, and I find no AddHandler for them, though I should check the designer file to be sure. So the form closes without the question, and ContextMenu1 stays undisposed. The other parts of Main wire events with Handles Me.Load and Handles StartupTimer.Tick, so adding Handles Me.FormClosing and Handles Me.FormClosed matches that style. It also keeps the wiring next to the code rather than in the constructor.

One risk: if the designer also subscribes these handlers, they would run twice. That means a double prompt and a second Dispose, so I should check for that. A test should confirm three things. Cancelling the prompt keeps the form open and leaves ContextMenu1 usable. Confirming disposes it. If CloseAll or the dialog throws, the form still closes, because e.Cancel stays False.